This parser keeps a protected LexerProc field for every lexer procedure: whitespace, symbol, identifier, number, string and comment. Each field is set once in the lexer setup and then only passed to RegisterLexerProc. The fields and their doc comments add clutter and widen the protected surface for no real use. I want the parser to register its lexing methods without keeping a stored delegate for each one. Tokenizing, colouring and parsing must behave exactly as they do today. The HTML parser has the same pattern and should get the same cleanup.

Right now the lexer setup clears and refills the reserved words. It then builds six LexerProc delegates, stores them in protected fields and registers them. Whitespace is the default for state 0. Symbols cover '!' through (char)255. Identifiers cover 'a'–'z' and 'A'–'Z', numbers cover '0'–'9', strings start at '"' and comments start at '\''. Two of these entries reuse the identifier delegate. The fields exist only to carry the delegate into RegisterLexerProc, which C# can do directly from a method group, because the implicit conversion to LexerProc builds the delegate at the call site.

So I will pass LexWhitespace, LexSymbol, LexIdentifier, LexNumber, LexString and LexComment straight to RegisterLexerProc and delete the fields. Registration order and char ranges stay the same, so the lookup table ends up mapping the same characters to the same methods. One thing to check is what depended on those delegates being single shared instances. Each method-group conversion creates a new delegate object. If any code compares a registered proc by reference against a stored field, for example to ask "is the current proc the identifier proc?", it would stop matching. I need to search for such uses before removing the fields. Delegate equality by target and method would still hold, but reference equality would not.

Because the fields are protected, derived parsers could read them or reassign them. I have to look at subclasses in the project for any use of lexIdentifierProc and the others, and rewrite those to use the methods. The HTML parser gets the same treatment, except lexTagProc stays, since I haven't confirmed it is only used for registration. The overload calls should resolve without ambiguity, because the char, char-range and char-array overloads differ in arity or type. Existing tokenization and parser tests should pass unchanged. A quick test worth keeping checks that an identifier, a number, a string literal and a trailing comment on one line still produce the same token kinds.